Ground markers and strips get their minimum radius and half-length from an unrelated constant, RelaySeconds, which looks like a timing value. Tiny or zero sizes should have a small fixed floor, so that changing that constant cannot alter how markers are drawn.

Both PlaceStrip and Lay clamp sizes with Math.Max(RelaySeconds, …). PlaceStrip does this to halfLength and Lay does it to radius. RelaySeconds is, by its name, probably a duration and not a length in metres. So the smallest marker footprint is tied to a timing value. Retuning that timing would quietly grow or shrink degenerate markers. I want a literal floor of 0.05 in both places, and I want the two places to agree. I am not adding a new named constant, because this floor only guards against zero or negative input and has no wider meaning. Lay's clamp also covers circular markers, so the fix reaches them and not only strips.

Related size and height constants in the ground-laying code look reused in the same way, such as Walkable and a bare 0.5f. Those are worth checking together. Other readers of RelaySeconds should keep it as a timing value. A test should place a strip with halfLength 0 and a marker with radius 0, and check that each becomes 0.05. It should also check that larger sizes pass through unchanged.